The licence-key dialog cannot activate a licence. When a user enters a key and confirms, the dialog fails with a not-implemented error instead of checking the key and storing it. A valid key should be checked and saved to the database, and the dialog should then close with OK. If the key is rejected, the user should see the reason and the dialog should stay open so they can correct the key.

Right now the confirm handler calls AktiviereLizenz with the trimmed key text, and that method only throws NotImplementedException. The placeholder comment already points at BcLizenzKey for the activation, but nothing works on this path. The caller also assumes success: once AktiviereLizenz returns without throwing, it sets DialogResult to OK and closes. So I need a real result to branch on, not just "no exception". I'll make AktiviereLizenz return a bool. It opens a short-lived IKontext via KontextFactory.Neu(WinUI.KontextDaten) inside a using block and passes the key to BcLizenzKey.Aktiviere. If the answer's Gültig flag is false, it shows the answer's Meldung through Meldungen.ZeigeInfoMeldung. It then returns Gültig.

In the handler, a false result returns early, so the dialog stays open and the user can edit the key. A rejection is an expected answer, not a fault, so I report it as an information message rather than throwing it into the handler's try block. Real failures such as an unreachable server or a database error still go as exceptions to whatever the existing catch does. The cursor reset probably sits in a finally, so it should still run on the early return, but I'll check. I also need the usings for UserControls, Common.Interfaces and the business-logic namespace. Tests should cover two cases: an accepted key closes the dialog with OK, and a rejected key leaves it open, shows the message text and does not set OK.